The tax return calculation logic no longer builds after the recent reshuffle of shared helpers and entity types. Several entity names (calculation groups and items, income categories, CIC rates, tax periods, tax return years, RTC headers, companies) now resolve ambiguously. Some lookups the calculation relied on are no longer reachable under their old names or call shapes, including the helper that loads a year's CTC lines so logged changes are saved with the calculation. The code needs to compile again with identical calculation results, royalty figures and saved CTC lines, so tax returns keep calculating correctly.

The RTC/CTC calculation code pulls in several namespaces at once. Since the model reshuffle, names like CalculationGroup, CalculationItem, CompanyIncomeCategory, CICRate, TaxPeriod, TRYear, TRRTCHeader and Company probably exist in more than one imported namespace, so the compiler can't tell which one is meant. The entity versions under RenveFen.Framework.Model.Entities are the ones this code has always worked with, and the sibling logic files resolve the same clash with file-level using aliases. I'll add the same aliases here, one per type this file actually uses, rather than writing the full namespace at every declaration in a long file.

The LC and FC locals are declared with explicit type names. Those names are probably also affected by the reshuffle, and I'd rather not add two more aliases just to restate what FetchHelper.SelectLC and SelectFC return. Declaring them with var follows the other calculation file, which already assigns the same FetchHelper calls to var. The only things read from them afterwards are members such as the currency, so inference loses nothing.

Two lookups call FilterBySequence in a static two-argument form: first the group filter, then the items list with a sequence number. That form no longer fits the helpers. The code a few lines below already chains the extension style, as in FilterByGroup(...).FilterByDisplayText(...). So I'll write calcItems.FilterByGroup(groupCTCt.CalculationGroupID).FilterBySequence(2) for the royalty item, and the equivalent with sequence 1 for the total CTC item in the CTC_s group. The meaning has to stay exact: the item with that sequence inside that group only, not the first item anywhere with that sequence. The comment about the royalty item living in CTC_T at sequence 2 depends on that.

The file also relies on a helper that loads a year's TRCTCItem rows into the context. The change logging depends on this: a line whose change is logged has to be tracked, or it won't be saved with the rest of the calculation. That helper is probably no longer reachable from here after the split into DatabaseSelector and FetchHelper. Instead of depending on wherever it ended up, I'll keep two private static TrackTRCTCLine overloads next to their callers. One takes the year and a nullable income category ID, the other only the year. Both return the materialised list, so callers that only need the tracking side effect can ignore the result.

The nullable category ID is the edge case I need to handle. Comparing x.CompanyIncomeCategoryID == companyIncomeCategoryID inside an Entity Framework query must also match rows whose category is null when null is passed. I'd expect the default null-comparison semantics to cover that, but I should confirm the context isn't configured otherwise. It's also worth checking that no caller in this file depended on the old helper's exact signature, for example a non-nullable ID.

The remaining call sites in the file should compile against the aliased types without further edits. The royalty percentage property rename on the RTC header is handled in the other logic file. A test should run a full return calculation for a mining company and a non-mining one, and compare the totals with results from before this refactor. It should pin down that the royalty net expense comes from the sequence-2 CTC_T item and the CTC total from the sequence-1 CTC_s item. It should also check that an edited CTC line, including one with no income category, is persisted after the calculation saves.